The relative-change transformation on the table gives wrong figures from the third kept row of a measure onward, and the column direction has the same fault. Each cell should show its change relative to the original value of the previous kept row or column. Today, later rows are compared against figures that have already been turned into changes. With three rows of 100, 120 and 150, the third row should show 0.25, but it shows something else. The same should hold for columns. This matters because users read these percentages as real period-over-period growth.

In the row pass, for every kept row after the first of a measure, the loop reads each data cell with GetDecimalValue(row, c). It takes the "previous" value from the grid at rnext, computes (val - currentVal) / (currentVal == 0 ? 1 : currentVal), and probably writes that result back into the cell. The earlier row has already gone through the same step, so by the time rnext is read its cells probably hold ratios, not the source numbers. That explains why the second row is right and every row after it drifts. The column pass does the same thing with GetDecimalValue(r, rnext).

I want to keep the original values of the previous row before they are overwritten. For the rows I use a decimal?[] sized ColumnsDataLast and indexed by c. For the columns I use one sized RowsDataLast and indexed by r. Inside the loop I read the previous value from the buffer first and then store the current raw value, both before any write-back. In the else branch, for the first kept row or column, I fill the buffer from the grid, because that row keeps its absolute total and its cells are probably still raw. I could copy the whole grid first or walk the rows backwards. Copying costs more memory, and walking backwards would break the forward handling of prevTotal and the "first kept row" rule, so a one-row buffer is the smallest correct fix. The buffer is declared once outside the measure loop. That only works if each measure's first kept row really goes through the else branch, which I still need to check against how rnext is reset.

Null cells behave as before: a null previous value gives a null delta, and a zero previous value still divides by 1. A test should cover three or more rows such as 100, 120 and 150, and expect 0.2 and then 0.25. It should include a zero in the middle of the sequence and a second measure, so that values do not leak from one measure into the next. It should repeat the same checks for the column direction.